The cloud edition's main window has no way to manage a unit project's axes (轴线). Under the 设置 menu, users can open software settings, the project overview and project information, but not axes. We need an 轴线 entry there. It should list the current unit project's axes as kept by the web service and let users add, rename, delete and edit axis items. Every change must be saved back to the service so the axes stay consistent across clients.

The form's constructor builds the 设置 menu through AddMenuItem, and each entry opens a dialog wired to the bus. ShowUnitProjectLinks, for example, passes getValue and save delegates into its dialog. Nothing touches axes yet. A shared axes-management form exists whose virtual Get/Add/Update/Delete methods throw unless a subclass supplies them. For the cloud edition, I plan to construct AxesManageForm4CloudEdition with four delegates: get, delete, add and update. Each delegate sends the matching axis command over _bus, and each command carries _settings.UnitProjectId where it needs it. This keeps the form free of transport details, matching the links dialog. I am not adding a second path that calls ApiRequest directly from the form. The add delegate has to write the returned id back into model.ReturnAxisId, because later renames and updates address the axis by AxisId. Updates send the whole AxisItemNames list, which replaces the axis's items. Read-only logins are probably refused in the handler, not here.

The commands, the handlers and the ApiPaths.Axis entries also need to exist, and the handler has to be registered on the bus. I still need to check where that registration happens. A UI test should open the menu item and add two axes. It should fill items with a trailing blank line and rename one axis. It should delete the other. It should then confirm that the service holds a single axis named A轴 with items exactly 1 and 2, so that empty items are never saved.